In the price calculator, choosing an article that has no list price currently fills the form with zeros and a margin of -100, exactly as for an unknown article. That shows a price of 0 that nobody set. Such an article should not be shown as costing 0.

When an article is picked, SplosnaRTF loads its row into _dt. If CENIK1 is DBNull, it overwrites it with 0 and then pushes koda, dobavitelj, sifrablaga and the other values through _VAR. That substitution is the whole cause. The 0 flows into ZPRODCENA, PRODCENA5, PRODCENAZDDV20 and PRODCENA, and ZMARZA ends up at -100. The DialogiTests case for LEPILO-D3 asserts exactly those numbers. I could keep the 0 and special-case the margin instead, but that still presents an invented price. I'd rather drop the substitution and let the missing value stay missing.

The risk is downstream. Whatever reads CENIK1 or the values derived from it may not handle DBNull. I still need to check _VAR and the price formulas, so that an empty list price leaves the fields blank rather than throwing. In SplosnaRTF_IzracunCene I'll remove the LEPILO-D3 assertions and the part of the summary about 0s. The existing discount and raise checks on PRODCENA, PRODCENAZDDV and MARZA stay as they are. Once I know how a null list price actually displays, a test should probably pin that behaviour down.